In the NEO 2G config file code, the local variable holding the code-line prefix is called `oPrefix` in both the save routine and the load routine. The name gives no hint of what it holds. It also sits next to `cPrefix`, the comment prefix, in the reader, and the two are easy to confuse. Anyone reading or changing how config lines are written and parsed has to stop and trace where the value comes from. The variable should carry a name that plainly says it is the prefix for code lines. Behaviour and file format must stay exactly as they are.

Today `SaveConfigFile` reads the persistent setting `NEO_2G_CONFIG_CODE_LINE` into a local `oPrefix`, with a default of ":". It then puts that value in front of every line it writes: the start line, the checksum row, the optional version row and each entry in `rows`. The loading routine reads the same setting into its own local `oPrefix`. Right after that it reads `NEO_2G_CONFIG_COMMENT_LINE` into `cPrefix`. For each trimmed line it checks `StartsWith(oPrefix)` and removes the prefix with `Substring(oPrefix.Length)`. So the name is the only thing wrong. `cPrefix` can be read as "comment", but the "o" in `oPrefix` is unclear, and the pair looks like a matched set when they do different jobs.

I'll rename the variable to `codePrefix` in both methods. That matches the setting key, `NEO_2G_CONFIG_CODE_LINE`, and reads naturally next to the comment prefix. I thought about also renaming `cPrefix` to `commentPrefix` for symmetry, and about moving the prefix into a shared field or property so the two methods can't drift apart. Both would widen the change. The shared field would also change when the setting is read, because today each method reads it fresh at the moment it is called. I'll keep this to a pure local rename and leave those for separate work.

Both variables are method locals, so nothing outside these two methods can refer to them. No other file needs to change. I do need to catch every use in each method: the declaration, the assignment and every write or parse site. Otherwise the build breaks, or in the worst case a different `oPrefix` is picked up. The compiler will flag any use I miss. After the rename I'll search the file for `oPrefix` to make sure none are left.

No behaviour changes, so tests should pin down the existing round trip. A saved file should still start each code line with the configured prefix, ":" by default. Loading that file back should give the same config data. It is also worth covering a leading-whitespace line, which still parses because lines are trimmed before the prefix check.